Several methods in this class use local variable names that say nothing about what they hold, such as controlaAux1/controlaAux2, auxDec, listaStr, horaEActual, int1/int2, lista, res, pt2/pt3, auxVal3, and a single tax entry named impostos. Some are misleading: horaEActual is not the current time, and its comment says it is. This makes the password check, the reservation grouping and the tax calculation hard to read and risky to change. The locals should have names, and comments where needed, that state their meaning. Behaviour must stay exactly the same.

This is a readability pass over locals in four places: CheckPassword, the routine that reads ClientesDiv for the rest-mode tables, the block that attaches Clientes_Reservas rows to cdaData, and the line valuation code with its per-tax loop. None of these names is visible outside its method, so I can rename them without touching any other file. The job is to give each local a name that matches what it holds.

In CheckPassword there are two flags. controlaAux2 becomes true as soon as the reader returns a row, so it means the user exists. controlaAux1 is true only when the decrypted password is non-null and equals pwdvalid. I will call them utilizadorExiste and passwordValida, and call the decrypted value passDecifrada. With those names it is clear why the result is "ok" in one case and "exp_Password Inválida!" when the user exists but the password does not match. I am only renaming here. The condition and the order of checks stay as they are.

In the rest-mode routine, listaStr holds the ClientesDiv column and is passed as @ListaCliDiv. Naming it listaCliDiv ties the read to the parameter. In the reservations block, horaEActual is the current time plus Reserva_CtrlHora minutes. The code compares each reservation's hora against it to decide whether the reservation is inside the control window, so "current time" is the wrong reading. I will rename it horaFimControlo and fix the comment to say it is the current time plus Reserva_CtrlHora. The @Data and @Hora parameters become paramData and paramHora. lista is the client list split on ';', so it becomes clientesReserva. The indexes become posCliente and posCda. res becomes reserva.

In the valuation code, auxVal3 is PrecoAplicado times QuantNormal. The code divides it by (1 + IvaTaxa/100) to get ValorIliq, so it is a VAT-inclusive amount and valorComIva fits. In the tax loop, impostos holds one element of ImpostosMovProduto, so imposto in the singular reads better and matches how the loop body uses it.

The main risk in a rename like this is a name clash or a missed occurrence. Before settling on reserva, paramData, paramHora, imposto and the others, I need to check that no other local or field with the same name is in scope in those methods. A clash with a field would compile and quietly change which value the code uses. I also have to carry over every use of each old name. In the reservations block that includes the check after the loop that uses posCda < cdaData.Count to mean "client found". In the tax loop it includes every Factor, Incidencia and ValorIva assignment. I will keep the redundant posCda = 0 before the for loop, because removing it is outside the scope of this pass. I will leave the string comparison with CompareTo as it is.

Since behaviour must not change, tests should pin the current results. CheckPassword should return "ok" for a matching password and "exp_Password Inválida!" for an existing user with the wrong password. A reservation whose hour falls after the control window must be skipped. A reservation for a client already in cdaData must be added to that client's Res list, and one for a new client must add a new CliDocAbertoReservas entry. Blank entries in the semicolon-separated client list must be ignored. For lines with no discount, ValorIliq plus IvaValor must still equal PrecoAplicado times QuantNormal after rounding. Per-tax values must be the same for taxes with a unit value, for taxes based on incidence and factors, and for the CalculaPrecoZero case when the price is zero.